Data object classes such as eplanlog set their default string and date fields through the fully qualified Schema.Common.Default path. These references need to use the Common.Default path instead, consistently across every data object, so that these classes still build and keep their shared defaults.

Right now eplanlog and many sibling data objects initialise their string and DateTime fields (for eplanlog: _logdate, _portaluser, _serverip, _sourceip, _epmessagetext) from Schema.Common.Default.ONBASE_DEFAULT_STRING and ONBASE_DEFAULT_DATETIME. These classes sit in namespace FenteLor and should now reach the defaults as Common.Default. I'm only changing the qualifier, not the values. Numeric fields like _usernum and _success keep their implicit zero, and the static table definition and table name are untouched. I could add a using alias per file, but a plain rename is simpler to review, and it matches the same edit across the other data objects.

I still need to check every remaining Schema.Common.Default reference across the project, including the files I haven't touched yet. I also need to make sure Common.Default resolves without ambiguity from each namespace. A test should confirm that a freshly constructed eplanlog still reports the shared default string and date for unset fields.